In this ASN.1 CHOICE type's PER codec, decoding an extension alternative does not leave the decoded open type as the choice's current element, unlike the other alternatives. Encoding also reports the literal text "ElemName" to the event dispatcher instead of the actual element name, so start/end events don't match decode. Decode should store extensions correctly, and encode should report the real element name, so round-trips and event consumers behave consistently.

In Decode's extension branch, after byte-aligning, I build an Asn1OpenType and decode it, then call SetElement(4, element2). The root alternatives probably assign the decoded value straight to element. SetElement with a hardcoded 4 may not leave element and choiceID agreeing with the extension index that was actually read. Encode's extension path casts element to Asn1OpenType and writes choiceID - 4, so the decoded value has to end up in element for a re-encode to work. Assigning element = element2 directly fits that. I still need to check that choiceID is set from the decoded index somewhere before this point, since SetElement probably did that job too.

In Encode, both StartElement calls and the EndElement call pass the string literal "ElemName" rather than the ElemName member. Decode passes ElemName to EndElement, so listeners see different names for the two directions. I'll switch all three to the member. A test should decode an extension, check that element is the open type, and re-encode it to the same bytes. It should also check that the dispatcher gets the real element name on encode for both root and extension alternatives.